Calling Initialize again on the KFORCE force plate device drops its references to the left and right plates without closing them. Any serial port that is still open stays open with nothing holding it, so the state machine cannot cleanly find the plates again. Re-initialising should release the ports and then reconnect normally. Separately, quitting before the device has been activated, and running the Closure state when no device exists, should both work instead of failing.

Right now Initialize sets _leftPlatform and _rightPlatform to null, and its comment says outright that a plate still open is not closed. A second Initialize on a running device therefore leaves both serial ports open and orphaned, and the state machine then looks for plates whose ports are still held. I want Initialize to call CloseLeftPlatform and CloseRightPlatform instead. Those methods are probably what releases each port and clears the reference, but I still need to check that they accept a null plate, because the first Initialize has no plates yet.

QuitAllowed reads _stateMachine.IsRunning() directly. Before Activate, _stateMachine is probably null, so that call would throw. I'll add a null check so quitting counts as allowed at that point. The Closure state's Exit casts CurrentForcePlateDevice, which can be null, so it needs null-conditional calls too. Tests should pin three things: quitting is allowed before Activate, Closure's Enter and Exit complete without a device, and re-initialising a running device nulls both plates' serial ports before the device passes through ConnectionLost and reaches Running again with the correct weight.